The trace-contour wrapper calls its native CTrace_* functions through CTools, while other wrappers reach native code through Globals, NativeMethods, Jolt, MyClass, Global or Module1. Native entry points are therefore spread across many holder classes. That makes the bindings hard to find and keep consistent, and two wrappers can end up binding the same function differently. The trace calls, along with the other wrappers, should reach their native functions through the one shared entry-point class. Behaviour, arguments and return values must stay exactly as they are.

Right now the trace wrapper calls CTools.CTrace_SetShowProgress, CTrace_SetBlkRowCol, CTrace_GetDefaultParam, CTrace_TraceContour and CTrace_TraceGridEdge. Other wrappers bind their own calls through Globals, NativeMethods, Jolt, MyClass or Global, and the flood analysis already goes through Module1. I want every native function call to resolve through Module1, so I'm retargeting these five CTrace_* calls to it, the same way the tin, memory, string-conversion and CoTaskMemFree calls elsewhere are moving.

I'm not moving the data types. CTools.tagContourParamStrcT stays where it is, and so does the pointer cast from ContourParam.Handle. Only the function binding changes, which keeps the change mechanical. Moving the structs as well would touch every place that declares a pointer of that type, which is a much wider change than this needs. The call sites themselves stay the same. The bool is still mapped to 1 or 0 before SetShowProgress. The parameter struct is still dereferenced and passed by value to TraceContour along with isTrans and isClipLine. The null checks on m_TraceContour and the feature-class pointers still return early. The results are still normalized so that only 1 counts as success. GetDefaultParam still passes 1 and returns 1.

The part that needs care is that Module1's declarations for these five functions match what CTools declares. That means the same parameter types, pointer types, the by-value struct argument and the return type. Otherwise the calls could bind to the wrong overload or marshal differently. I also still need to check whether anything else relies on the CTools copies before deciding whether to drop them. A build is the first check. Beyond that, a test should pin down that TraceContour and TraceGridEdge still return 1 on success and 0 on failure, and that GetDefaultParam still fills the caller's parameter block.